The coffee trading test in Amelia checks buying and selling only by calling the config panel's buy and sell methods directly. Players trade through the hold window, and that path is never exercised. It should be: open the window in market mode, pick the goods row, choose an amount and buy, with price, count and mass checked. Buying past the hold's capacity must ask first, with nothing bought until the player confirms. Then reopen the hold side, sell one unit at the rounded sell price, and check that the row's shown amount updates.

Today Job20 opens the market list with Call_Trum_Store_Storage and Show_MARKET_TOWAR, picks coffee, and calls BUY_DEFAULT 10. It then switches to Show_TRUMED_TOWAR and calls SELL_Selected 4. The money formulas are right: price × 1.1 × count for buying, and the rounded sell price × 1.1 per unit for selling. But everything runs through ConfigPanel alone, so UI_Hold, its list rows and its overload prompt go untested.

I'll drive the window the way a tap does. onHoldPointUP 1 opens it over the market, and 0 opens it over the hold. A new HoldRow helper walks UI_Hold.singletne.ItemList from child 1 up, skipping child 0, which is probably the row template. It finds the Hold_Item whose t_curr is the goods, then calls ClickOnMe and SelectItem on that row by path. If there is no such row, it fails with the goods' _ID, so a missing row reads clearly rather than as a null error. Buying goes through SelectAmount 1 and SellOne. The test expects that to buy 10, so amount index 1 probably means ten. The money, count and mass checks from before stay the same.

For the overload, I set __TrumExtension from the current mass over 100 so a further purchase would overload the hold. Probably this makes capacity equal to what is already carried. Then SellOne must leave the count at 10 until H_Message's Act_Btn_1 confirms, after which it is 20. Selling then closes the window, reopens it on the hold, picks the row again and sells one unit. It checks the rounded sell price, a count of 19, and that the selected item's itemAmount text reads "19".

The scene setup has to give UI_Hold what it reads. That means its text and icon fields, the category labels, and an ItemList whose first child is an inactive Hold_Item template. The spec parser needs a way to mark a child inactive. The window also builds its list from the config panel's goods tiles, so ItemPredlogPrefab needs the ItemInventory tag, and UI_Hold's ContentList must point at ItemsPredlog_LIST.